Deleting, copying/moving and renaming a library plan each find the plan's companion files (such as plan.png beside plan.mzl) with their own copy of the same lookup. They must keep agreeing, including leaving out files like plan.def.mzl, so the rule should live in one shared place.

Today the delete loop appends ".*" to fil and calls Directory.GetFiles. It then keeps only the files whose name without extension matches that of fi, ignoring case. The filter matters because a "plan.*" search also returns plan.def.mzl, and that file belongs to a different plan. The copy/move dialog and the rename dialog carry the same two-step pattern using TemplateName and _oldName. If one copy drifts, a delete could remove a file that a rename would leave alone. I am moving the search and filter into a GetLibraryFiles(folder, name) method on CommonFunction. It takes the bare name and adds ".*" itself. I am making it an instance method because the rename dialog already holds a `common` instance and CommonFunction is used that way elsewhere.

In the delete path I now pass fil directly and compare against fil rather than fi. This probably matches the old behaviour, since fil looks like fi's base name, but I should confirm it. Also, fil no longer gets ".*" appended, so any later use of fil in that method needs a look. A test should put plan.mzl, PLAN.png and plan.def.mzl in one folder and check that only the first two come back.